The French-language menu test does not really prove the game shows French. It only asks the localization table for line 106 directly, so it would still pass if the menus ignored the chosen language. The test should confirm that, with French selected, the options menu's own button labels come out in French, and that the reset-data warning still finds its four French lines.

Today InFrenchTheResetWarningDrawsItsFourFrenchLines picks French, clicks through to the reset warning and checks that MenuOrigin.Y is -960. It then asserts that Localization.GetText("", 106) starts with "Etes-vous sur". That call goes straight to the table and never touches the game's state, so it says nothing about what the menus actually render. I want to read something the game itself built, and the option buttons' label array is the natural probe. The test should read the game's OptionButtonNames field through the driver and expect its first entry to start with "Vol. Musique". Exposing that array from the game side is probably part of this work, and I still need to check it.

I keep the MenuOrigin check, because that is the evidence that the reset warning's fourth line resolved. If that line failed to load, the menu would not reach that position. I rename the test and rewrite its summary to match the new assertion. I also remove the "gaps/game.md §5" reference from the class summary, because tests should not point at planning notes.